Battle initialization breaks on devices set to a locale that uses a comma as the decimal separator. The battle_shuxin2attack, battle_shuxin2hp, battle_shuxin2fangyu and battle_shuxin2mp system config values are written with a dot. On those devices they are parsed wrongly or throw, so stat conversion differs or fails by region. The parsed values should be the same on every device, whatever its regional settings.

Right now Init reads four values from dictSystemConfig: battle_shuxin2attack, battle_shuxin2hp, battle_shuxin2fangyu and battle_shuxin2mp. It passes each one to float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a culture like de-DE, a value such as "0.5" either throws or is read with the dot taken as a group separator, giving a different number. Battle logic is seeded by data.seed, probably so it runs the same way everywhere, and a culture-dependent coefficient undermines that. The fix is to pass CultureInfo.InvariantCulture to each call. I prefer that over setting CurrentCulture globally at startup, because a global setting changes UI formatting too and depends on the order things start up in.

Other numeric parsing has the same problem and needs fixing alongside this. A double.Parse on a config "val" lookup in the battle logic and the tianji boss dict parsing in Grow should also use the invariant culture. Other Parse, ToString or TryParse calls still need a look. Non-numeric values will still throw, as the existing comment warns. A test should set CurrentCulture to a comma-decimal culture, run Init against config values like "0.5", and check that the four coefficients match what the invariant culture gives.